The shared status enum can only say Error or Unknown and the few values before them. It has no way to express where a product transfer stands in submission and illustration. Callers need values for pending, failed and successful submission, for a new case, an illustration, lost, and awaiting permission to submit, each with a readable description.

Today the enum in DorraBex.Shared.Utilities.Enums stops at Unknown = 4, and each member carries a Description attribute that supplies its display text. A product transfer passes through several stages: submission pending, failed, submitted, new case, illustration, lost, and waiting for a second party's permission to submit. None of these fits the existing values, so code tracking a transfer has nothing to map them to. I could make a separate enum for them. Keeping them in this one means the existing Description-based display keeps working unchanged, so I append them with explicit numbers. The values run from 5 through 11 and leave 0–4 untouched, because any numbers already persisted keep their meaning. The member names are unclear in places. SubmittedFailed is shown as "Submission Failed", KFI as "Illustration", and AwaitingSecondarySubmitPermission as "Awaiting Permission To Submit".

These values are separate from the offline RecordStatus enum, whose numbers overlap but mean different things. Mixing the two by integer would be wrong. Any code that switches over this enum, or casts stored integers to it, probably needs a look so that the new cases are not treated as Unknown. A test should check that each new member has its exact number and that its description text is returned, and it should confirm that the existing members' values are unchanged.